The title screen's debug login button does nothing. In a debug build a tester who presses it expects to type an account id and be logged in as that account, so they can reproduce a specific user's state without making or taking over accounts. Today the press is ignored. Pressing it should open a window asking for a user id. Cancelling should leave the title screen as it was. A valid id should run the normal login flow, on to the resource download, as that account.

On the touch screen, OnDirectLogin is marked Conditional("UNITY_DEBUG") and its body is empty, so the prefab's button fires into nothing. The Arg that MenuTitleManager builds wires touch, restore and server change, but it has no event for a direct login. The manager has no handler for one either. The normal login path already exists in login(), which sends login/check and then user/info and passes on to the resource download. The requests' header takes its user id from GameParameter's AccountInfo, so I don't need a separate login route. Setting that id before calling login() should be enough.

I'll give the touch screen's Arg an OnDirectLoginButton event with an AddOnDirectLoginButton builder method, to match the existing server-change pattern. OnDirectLogin invokes that event behind the same IsTextDisplay guard and plays the OK sound. In the manager, directLogin opens DebugLoginWindow and listens to OnFinished. The window reports -1 when cancelled, so I return for any id at or below zero and the screen stays interactive. Otherwise I set m_touch_screen.Interactive to false so a second tap can't start another login, assign AccountInfo.UserId, and call login(). The class summary should also mention the debug login.

The method call is compiled out when UNITY_DEBUG is undefined, so a test has to reach OnDirectLogin by reflection. It should drive the window with a typed id, then check that AccountInfo.UserId holds that id and that the resource download manager appears. It should also check that the commands go login/check then user/info, that SaveData ends up with the id the server returns, and that no errors are reported.